In the map window setup, the local that holds the "Scroll View" RectTransform is named MapWindow2. That name suggests a second map window, not the scroll view under it, and it makes the sizing code hard to read. The variable should be named for what it holds, and behaviour should stay exactly as it is.

At start, the code looks up two RectTransforms under "MapBack". One is the window itself at "MapBack/MapWindow", kept in MapWindow. The other is its child at "MapBack/MapWindow/Scroll View", kept in MapWindow2. It then forces fixed sizes: 1525 by 800 for the window and 700 by 700 for the scroll view. The trouble is only the name. MapWindow2 reads like a second window, so someone changing these sizes could easily mix up which element gets which size.

I'll rename the local to scrollView, matching the path it is found by, and update the one place that uses it in the sizeDelta assignment. Renaming MapWindow to lower camel case too would be tempting, but I'll leave it alone to keep this change small. The variable is local, so nothing outside this method depends on its name. The lookup paths, sizes and MiniMap handling all stay the same, so no new test is needed. A quick run confirming both elements still get their fixed sizes is enough.